The build shows compiler warnings for local variables that are assigned but never read, such as willHitWallX in the collision handling, and it also carries redundant casts. These hide real warnings. The warning list should come out clean, and game behaviour must not change.

In the collision code, willHitWallX is set to false before the tile loop and set to true in the Impassable branch, next to the code that pushes Position by distancePlayerTile.X and recomputes bounds. Nothing reads it afterwards, so it is dead state and the compiler warns about it. I could add logic that uses it, but that would change behaviour and is outside a cleanup. I drop the declaration and the assignment and keep the position correction as it is. In GetBottomCenter, the (float) cast on rect.Bottom is redundant because the int converts implicitly to the float the Vector2 constructor takes.

The same cleanup applies elsewhere. NPC Update methods compute elapsed, distanceX and distanceY and never use them. DrawScreen and DrawHud have unused locals, the mouse-position code has redundant casts, and the map loader has dead temporaries. None of this should change behaviour, so the test is that the game builds without these warnings and collision and chest detection behave as before.